In the save/load helpers for SaveGame, the local variable holding the new SaveGame is named `go`. That reads like a GameObject and misleads anyone skimming the code. Give it a name that says it is a save, and leave behaviour unchanged.

Both the read path and WriteToFile create a SaveGame, store it in a local called `go`, hand it to Read or Write with a BinaryFormatter and the FileStream, close the file, and return it. In Unity code `go` is the usual shorthand for a GameObject, so the name suggests the wrong type. I am renaming it to `save` in both methods. This is purely a readability fix. I am deliberately not touching the file handling. The comment about the file staying open if Read throws still applies, and switching to a using block would be a behavioural change that belongs in its own piece of work.

The rename only affects locals inside these two methods, so no other code needs to change. There is nothing new for a test to pin down. Existing round-trip save/load behaviour should still pass unchanged, and a compile is enough to catch any occurrence I miss.